On Linux and macOS, Assets.GetFiles and Assets.GetDirectories fail for absolute paths such as "/home/user/data/": the leading slash is lost, so the path is treated as relative. Both should keep a leading slash. Texture lookups should also not race with asynchronous texture loading.

Both GetFiles and GetDirectories turn backslashes into forward slashes and then call Trim('/'), which strips slashes from both ends. That is fine for Windows paths, but on Unix an absolute path loses its root, and later code joins it onto the current directory, so it points somewhere else. Only trailing slashes need removing, because the code appends its own separator. Switching to TrimEnd('/') keeps the leading slash and changes nothing for paths that never had one. One edge case is "/" on its own, which still trims to an empty string, just as it does today. Tests should check that an absolute path with a leading slash lists the right entries, and that a trailing slash is still accepted.

Separately, the texture lookup reads _allTextures while holding a lock on the dictionary itself. I expect the async loading code writes to _allTextures under _async_loadLock, so the two do not actually exclude each other. I will lock on _async_loadLock for the read, but I still need to confirm that every writer uses that same object.